Several names in the Urchin PE backend class are misleading, and readers keep tripping over them. The field for the shared backend library is called `m_eblib_RemoteObject`, which looks like a remote-object handle and does not follow the `mRemoteObject` style used by its neighbour. In the main-admin password lookup, a local named `password` actually holds the whole admin user record. In the Urchin install-path lookup, a registry key named `returnReadonly` is opened for writing. I want these names to say what the things are. Behaviour must stay exactly the same.

The class keeps two helper objects. One is `mRemoteObject`, an `UrchinBackendServer`. The other is `m_eblib_RemoteObject`, a `MinonexBackendLib.MinonexServiceBackend`, which the export and import paths use only for `RecursiveDirectoryCopy`. The second name mixes a prefix style nothing else here uses and suggests a remoting proxy. I'll rename it `mBackendLib`, which matches the `m` prefix convention and names the library it wraps. The change touches the declaration, the assignment in the constructor, and the two `RecursiveDirectoryCopy` calls. It's a private field, so I expect no reference outside this class, though a quick search of the project costs nothing.

Two locals have the same problem. In the password method, `GetMainAdminData.Invoke(site.OUID)` returns a `Minonex.WVH.UserData` but the variable is called `password`, so the code reads `password.Password`. Calling it `admin` makes the return line read naturally. In the registry lookup, `OpenSubKey(@"Software\Urchin\Urchin4", true)` is called with writable set to true, yet the key is named `returnReadonly`, which is simply wrong. `urchinKey` describes it without claiming anything about access. I'm deliberately leaving the writable flag, the missing null check and the catch-all untouched. Changing any of them would alter behaviour, and this pass is a rename only.

There is little to test beyond the build. Because these are private members and locals, renaming them cannot change any public surface. If tests already exist for the export/import copy and the Urchin path lookup, running them is enough to confirm the directory copies still go to the same source and destination and the registry value is still read from the same key. I'll check that no other file reaches `m_eblib_RemoteObject` through reflection or a partial class before finishing.